The firmware update lookups for the 2991 mouse still recognise the old product IDs: wired A, wireless F, wireless A and their bootloader variants. The device now identifies itself with a new set of IDs: mouse, dongle, and a bootloader mode for each. Because none of these match, the updater finds no firmware URL, information file, disclaimer or updater file, and never sets the mouse or dongle service ID. Users cannot update either the mouse or the dongle. The current 2991 IDs should resolve to the existing 2991 mouse and dongle update resources and service IDs.

Each lookup in this class is a nested switch: first on the firmware type, MOUSE_MOUSE or MOUSE_DONGLE, then on keyboardMouseModel. Four kinds of resource are looked up this way: the information file URL, the information file name, the disclaimer file name and the updater file name. In every one, the 2991 branch lists YY2991_WIRED_A, YY2991_WIRELESS_F, YY2991_WIRELESS_F_BL, YY2991_WIRELESS_A and YY2991_WIRELESS_A_BL and returns the matching YY2991 constant. SetMouseServiceID follows the same pattern but lists only the four wireless IDs. Its doc comment says so: wired A falls through, and the previous ServiceID stays in place.

The hardware now reports different identities. There is a mouse and a dongle, and each has a bootloader mode, so four IDs in all. I am naming them HDX_2991_MOUSE, HDX_2991_DONGLE, HDX_2991_MOUSE_BOOTLOADER and HDX_2991_DONGLE_BOOTLOADER. None of them appears in these switches. The URL lookup therefore returns null, and the file-name lookups break out of their inner switch. SetMouseServiceID changes nothing, so the update flow has nothing to work with.

I will swap the old case labels for the four new ones in all eight inner switches and in both branches of SetMouseServiceID, keeping the same return constants. Adding the new labels alongside the old ones would be simpler to review. However, the old enum members are probably being replaced in the PID definition, so leaving them would either fail to compile or keep dead cases. All four new IDs go into both the MOUSE_MOUSE and the MOUSE_DONGLE branches, exactly as the old lists did. The firmware type, not the PID, decides between mouse and dongle resources. That means plugging in the dongle alone can still lead to the mouse firmware lookup. Splitting by PID would change that behaviour, and it is not what is being asked for here.

The wired-A special case disappears. With the new IDs, all four set ServiceID, bootloader modes included. That matters, because an update interrupted into bootloader mode needs the same service ID to resume. The doc comment on SetMouseServiceID has to drop the mention of WIRED_A and say that only the 2991 IDs set ServiceID. Any other PID still leaves ServiceID unchanged while the model is updated, and I am keeping that behaviour. For unrelated PIDs, the URL lookup still returns null and the others still break out of their switch, so nothing changes for them either.

Outside this file, the PID enum needs the new members, and the old ones should go. Any other switch or comparison on the YY2991_* names, such as device detection or UI model mapping, probably needs the same treatment and still needs a look. I also need to confirm that the numeric values in the enum match what the device actually reports. Otherwise this mapping is correct but never reached.

Tests should cover every combination of the four new PIDs with both firmware types. For each one, the URL, information file name, disclaimer file name and updater file name should equal the corresponding YY2991 mouse or dongle constant. SetMouseServiceID should set yy2991MouseServiceId under MOUSE_MOUSE and yy2991DongleServiceId under MOUSE_DONGLE for all four PIDs. A further test should pass an unrelated PID and check that ServiceID keeps its earlier value and that the URL lookup returns null.